The COM wrapper classes in Dortevan.Steps, the buffer and inspection-results data-manager classes, still expose an OnNewData event. Its add and remove wiring goes through add_OnNewData/remove_OnNewData. The event should be dropped from these wrappers and from the _IBufferDmEvents_Event and _IInspectionResultsDmEvents_Event interfaces, so nothing offers a subscription path that is no longer wanted.

Right now each ComImport class here declares a public virtual extern event OnNewData typed with _IBufferDmEvents_OnNewDataEventHandler. The same holds for the inspection-results classes with their handler type. The _IBufferDmEvents_Event and _IInspectionResultsDmEvents_Event interfaces also declare OnNewData. Some classes implement it explicitly by forwarding to add_OnNewData and remove_OnNewData. Since the event is wanted nowhere, it has to come out of every layer together: both interfaces, their explicit implementations, and the extern declarations on each wrapper class. If I leave one behind, it either fails to compile against an interface that no longer has the member or keeps a stray subscription point alive.

After this the two event interfaces become empty. I'm keeping them for now so type references elsewhere still resolve. Whether the handler delegate types and the add_/remove_ helpers still have callers needs a look across the project. The check I'd rely on is a clean build with no remaining references to OnNewData on these types.